The product-listing and stock-pricing code in this service is hard to read because its key locals have meaningless names like num, num2, num3 and text2. A reader cannot tell which value is the customer's plus mark, which is the gold price, which is the sale price, or what string is being appended to every image URL. This slows down anyone changing the pricing or image logic and invites mistakes. The locals should have names that say what they hold, and the service must behave exactly as before: same prices, same image URLs, same filtering.

The methods here are dense. The product-list builder reads the customer's PlusMark into a local called num and later branches on num == 2. The detail builder builds a watermark fragment from the Base64-encoded "NO：" plus GoodsNo and stores it in text2. That fragment is appended to the cover picture and to every album picture and thumbnail. The stock-pricing loop keeps the gold price in num, always 0.0, and the item's SalePrice in num2. Both go into util.GetSellingPrice, and later num2 >= SellPrice decides whether a stock entry is kept. Further down, a second pricing pass over product and product2 keeps its own gold price in num3, passing it to GetSellingPrice along with CostPrice.

None of this is wrong in behaviour. The problem is that the names carry no meaning. When someone looks at the comparison against SellPrice, they have to trace num2 back several lines to learn it is the sale price. When they see text2 appended three times, they have to find where it is built. I want each of these locals named for what it holds: plusMark, watermarkSuffix, goldPrice, salePrice, and, for the second pass, stockGoldPrice. The same kind of rename is going on in the neighbouring service classes, such as the cache key and batch size locals, so this keeps the namespace consistent.

I am renaming only, not restructuring. I could pull the repeated Config.GetValue("aliossUrl") concatenations into a helper. I could also collapse the always-zero gold price into a literal. Both would change the shape of the code and make this harder to review as a no-op, so I leave them. The tuple results item2 through item5 are also unclear, but I keep this pass to the locals listed. Renaming those can come later once I am sure which tuple slot means what.

The main risk with renames in C# is a clash with another local in an overlapping scope, which the compiler rejects. The two gold-price locals are why I am not reusing goldPrice for the second pass. Both live in the same method, and the loop variable would collide or at least confuse a reader, so the second one becomes stockGoldPrice. I still need to check that no existing local or parameter in these methods is already called plusMark, salePrice, goldPrice or watermarkSuffix. Each rename also has to cover every use. The SellPrice comparison and the GoldPrice assignment both use the old names, and missing one would either fail to compile or, worse, bind to a different variable of the same type.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no callers, contracts or serialized property names are affected. The output properties keep their names: SellPrice, GoldPrice, SaleOtherFeePrice, CoverPicture, Picture and Thumbnail.

For verification, the build succeeding is most of the proof. I would still pin behaviour with a test or a before-and-after comparison. For a fixed product with a known GoodsNo and album list, CoverPicture, Picture and Thumbnail should carry the same watermark suffix as before. For a stock item with a known SalePrice and price mechanism, SellPrice, GoldPrice (still 0) and SaleOtherFeePrice should come out unchanged. An item whose SalePrice is at or above the computed SellPrice should still be handled the same way.